Some of our code spells out full namespaces on common types, such as UnityEngine.UI.Graphic in the invisibility presentation code. It is noisy and harder to read than it needs to be. I want short type names used consistently across the mod, with no change in behaviour.

The invisibility presentation keeps a dictionary from UI graphics to bools, next to the one for renderers. When it applies, it walks root.GetComponentsInChildren<UnityEngine.UI.Graphic>(true) and skips anything under a ProjectileHit. The logic is fine. The only problem is that the fully qualified UnityEngine.UI.Graphic makes these lines long. The same cleanup is happening elsewhere: WorldFreeze's List and Dictionary fields, the Harmony transpilers' IEnumerable<CodeInstruction>, and Player in place of global::Player. So I'll shorten both the dictionary declaration and the foreach to plain Graphic, as a pure rename.

For the short name to work, UnityEngine.UI has to be imported in this file, either through a using directive or a project-wide global using. That still needs a look. I also have to check that nothing else named Graphic in an imported namespace makes the name ambiguous or binds it to a different type. Dropping global:: on Player elsewhere raises the same concern. The result should be identical compiled behaviour. A clean build is the main check, plus a quick in-game confirmation that invisibility still hides UI graphics and restores them afterwards.